Player 2's duplicated weapons don't behave like the originals. Lazershotty2 leaves the player slower than Lazershotty, and Rocket2 fired from the keyboard never explodes. Player 2's copy of a gun should be the same gun in speed and special effects, so both players play on equal terms.

The clone routine that builds player 2's weapons copies the textures, Mobility and MaxAmmo. It does not copy the effect flags Rainbow, explosive, acid and fire, so Rocket2 loses its explosion. I'll copy those four fields as well. Copying each effect flag inside the clone is better than patching the second-player variants one by one in setup, because every future copy gets them for free. There is also an ordering bug in content loading. Lazershotty.Mobility = 7 is assigned only after Lazershotty2 has been cloned, so the copy keeps the old mobility. I'll move that assignment up with the rest of Lazershotty's setup, before the clone.

The test belongs next to the existing cash/weapon-swap test. For speed, it equips Lazershotty on p2, ticks, records Speed, then swaps to Lazershotty2 and checks Speed is unchanged. For the explosion, it gives p1 Rocket2, holds Keys.Right, and ticks up to 120 frames until the "explosion" list is non-empty. The frame cap keeps a regression from hanging the test.